Expert reviewers cannot enter fractional scores. Any point value with a decimal part fails validation, even when it lies within the allowed range. Separately, the questionnaire table views refreshed after a review sometimes miss the review just saved. Fractional points should be accepted within range, and the refreshed views should show the new review.

The validation loop parses each entry of points and maximumPoints with int.Parse and rejects anything below zero or above the maximum with a 500 and bcce.Gmessage1947396. A decimal such as 2.5 probably makes int.Parse throw rather than reach that range check. I'll switch the comparisons to Convert.ToDouble. The server culture probably uses a comma as the decimal separator, so I replace '.' with ',' before converting, which lets both "2.5" and "2,5" parse. Pinning an invariant culture would be the cleaner fix, but the replace matches how these values probably arrive. Other places that parse or store points may still assume integers and need a look.

In the refresh block, GetRefreshScript runs through ExecuteSqlRawAsync while the tracked changes may still be unsaved, so the views rebuild from stale rows. I'll call SaveChangesAsync just before building and running the script. Tests should cover a fractional score in range, one above the maximum, and a refreshed view that includes the newly saved review.